In the quest HUD, the debug goal and achievement entries created under the content container come out with the wrong size, scale or position, unlike the prefab's layout. They should keep the prefab's own layout once parented, so debug views look like the real UI.

The two debug fill routines each instantiate 20 copies of a prefab, goalContentPrefab or achievementsContentPrefab, and parent each copy to contentTop with the one-argument SetParent. That overload keeps world position, so Unity changes the child's local position, rotation and scale to make up for the parent's transform. For UI elements under a scaled canvas this probably gives odd scale values and offsets, so the entries drift from how the prefab was authored.

Passing false as the worldPositionStays argument keeps the prefab's local transform, which is what a layout-driven UI child wants. I could instead pass the parent to Instantiate directly, but the two-argument SetParent is the smaller change and leaves the code's shape alone. Both debug methods need the same fix. Any other SetParent calls on UI objects in the project probably deserve a look too. A check should confirm each spawned child's local scale and anchored position match the prefab's.